The object explorer's context-menu support is switched off and doesn't build against the shared interfaces. The add-in needs its own items on index and Programmability nodes. It also needs access to the explorer's tree control, so menus and node marks can work in SSMS without a separate build flag.

Today IObjectExplorerHelper is empty, and NodeType lists UNKNOWN, SERVER, DATABASES and so on up to PROCEDURE, USER and ROLE. Nothing in it covers an index or the Programmability folder. The SSMS menu item code switches on its own names (None, Index, Programmability, StoredProcedures, Database), which don't match this enum. That is probably why the menu handler and node extension manager registrations sit behind SSMS_OBJECT_EXPLORER. I'll append INDEX and PROGRAMMABILITY at the end of the enum rather than insert them, so existing values keep their positions in case anything stores or compares them numerically. The menu code then moves to the shared names: None becomes UNKNOWN and StoredProcedures becomes PROCEDURES.

The menu handler has to attach items to each node as it is first selected, so it needs the explorer's TreeView. A GetObjectExplorerTree method on the helper gives it that, without each consumer digging through the host's own types. Every implementer of IObjectExplorerHelper must add the method, and that still needs a look. A test should check that the Pattern property returns the index and programmability patterns for the new values and still throws for UNKNOWN.